When a captured profile column has no matching ProfileItems row, the event log grid shows the OBIS text as its header. The column's unit and scale, though, keep whatever values were left over from before. Unmatched columns should get an empty unit and a scale of 0, so values are not shown with the wrong unit or scaling.

The loop over captured objects looks up ProfileItems by class ID, OBIS and certain feature. On a match it sets the header a1 and fills units[i] and scales[i] from the row, including Scaler. On no match it only sets a1 to the OBIS string, so units[i] and scales[i] keep their earlier values. If the arrays are reused or filled before this point, a column can end up with a unit and scaler that belong to something else. The comment even says they "stay as they were before", which is the behaviour I want to change.

The fix is to give the else branch braces and set units[i] to an empty string and scales[i] to 0 there. A scale of 0 probably means the raw value is shown unscaled. I also update the comment to describe the new result. I could clear the arrays before the loop instead, but setting both values next to the lookup keeps each column's result in one place. A test should use a capture object with no ProfileItems row and check for the OBIS header, an empty unit and scale 0, even when stale values were there beforehand.